Choosing a language from the Introduzione screen (reached through File > Language) has no effect on the main window once it is already open. The main window's labels, menu items, the open-port/open-socket button and the status text all stay in the old language. Only forms opened afterwards show the new one. Switching language should immediately relabel everything on the main window, including the port button and the current open/closed status. Separately, closing the main window should also close any windows it owns, so none are left behind at shutdown.

Right now Form1_load does three things in one block. It applies the language texts for lingua_i, lingua_e or lingua_f, sets the Wizard menu item's visibility from cliente, and shows or hides the DAT3010 and DAT3148GALVANO entries depending on collaudo. Load runs only once. When Introduzione's flag handlers set the flags and call Form1.Show() on a Form1 that is already loaded, nothing re-reads the flags, so Form1 keeps its old texts. Dialogs opened later do pick up the change, because their own load code runs fresh.

I could call Form1_load again from Introduzione, but that would also rewrite time_com and redo the menu visibility, and it is the wrong thing to reach for. Instead I will move only the language block into a public imposta_lingua, which Load still calls. The cliente and collaudo logic stays in Load.

The language block does not cover everything. The socket/port button text is probably set in porta_SelectedIndexChanged, depending on the connection type, and Lb_status is written when the port is opened or closed. So I need a second entry point, cambia_lingua, that does three things:
- runs imposta_lingua,
- re-runs porta_SelectedIndexChanged with empty args,
- rebuilds Lb_status.

Lb_status cannot be translated by looking up its current string. I will rebuild it from state instead:
- staus_porta.BackColor being LawnGreen means the port is open,
- abilita_tcp chooses between the socket and port wording.

If Lb_status is empty, nothing has been opened or closed yet, so I leave it empty rather than invent a "closed" message. Introduzione's three flag handlers call cambia_lingua before Show. If Form1 has not been created yet, that call creates the default instance and sets texts before Load, and Load then applies them again. That is harmless, but I still need to check that porta_SelectedIndexChanged behaves before Load has run. The "no flag set, keep designer texts" case does not arise here, because every flag handler sets exactly one flag.

Separately, Form1_Closing cancels and hands shutdown to Introduzione.Close(). Any forms Form1 owns are then left open until the finalizer runs at exit. I will close Me.OwnedForms first, so shutdown is orderly and the UI test harness does not trip over dangling forms.

The test should switch to French after opening a TCP connection. It should then assert on Form1 itself, covering each source of text:
- Label2 reads "Port COM" (imposta_lingua),
- ExitToolStripMenuItem reads "Quitter" (a menu text),
- Apri_porta reads "Ouvrir Socket" (the porta handler),
- Lb_status reads "Socket Ouverte" (the rebuilt status).

The existing check, that a form opened afterwards, such as the dipswitch dialog, takes the new language, should stay.